The bridge invoke and getter wrappers in the Pipboy menu classes pass results to ObjectToGCHandle through an explicit (object) cast that does nothing. This adds noise to the generated-looking glue. Remove the redundant casts across these wrappers so the code reads cleanly without changing behaviour.

InvokePerksUpdateData casts the handle back to a PipboyPerksMenu and calls UpdateData with the eUpdateMask it unboxes from *args. It then wraps the result in (object) before handing it to WinRTBridge.GCHandledObjects.ObjectToGCHandle. The same pattern repeats in PipboyPlayerInfoMenu (GetPlayerLevel, UpdateData) and in PipboyMenuBase (eRequest Id/IsReadOnly, CreateArray, CreateObject, CanSendNetworkRequest, IsPageOpened, ScaleformDataObject). Those are the same wrappers I'm cleaning up at once.

ObjectToGCHandle probably takes an object parameter. If so, the compiler inserts the same boxing or reference conversion implicitly, so the explicit cast adds nothing. I still need to confirm that it has no generic or typed overloads, because dropping the cast could then change which overload is picked. Nothing else in the expression changes, including the argument unboxing. A test should pin that each wrapper still returns a handle whose object equals the underlying return value, for value-type results such as an Id or bool as well as for reference results.